On the weather page, the short date label shows the month name in the device's own language. On a device set to German, the English view shows a German month. In the Maltese view, the name misses the English lookup and is shown untranslated. The month should always be English in the English view and properly Maltese in the Maltese view, whatever language the device uses.

The short date label is built from the forecast's dayOfMonth plus a month name. That name comes from a DateTime made with year 2010, the forecast's Month and day 1, formatted with "MMMM". With no culture given, "MMMM" follows the current culture. In the English branch the name is upper-cased and shown directly, so a German device shows "MÄRZ" and not "MARCH". In the other branch the name is lower-cased and passed to TransalteMonth, which only knows English keys. Any non-English culture therefore falls through and the local month comes back untranslated. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the month is always the English name and the Maltese lookup finds its key. I'm not changing the current culture for the whole app, because that would affect other formatting. I'm also not adding per-culture keys to the lookup. I'll update the comment in the else branch to say the English name is used whatever the device culture.

The test should run the weather page with LC_ALL set to de_DE.UTF-8 and check for today's day followed by the English month in capitals. It should then switch to Maltese and check for the Maltese month in capitals.